Several local variables in this data-access class carry names that have nothing to do with what they hold. A task-type list is called objRate, an account list is also objRate, a task-type list is named after a fleet workgroup table, approval-hierarchy rows are named after a jobsheet head, and account info is called objusers. This looks like copy-paste leftovers, and it misleads anyone reading the caching code about which cache file or entity is involved. I want these locals renamed to neutral names that fit their contents, with no change in behaviour.

Today the methods that fill and read the XML caches follow one pattern. If the cache file is missing, they load a DataTable, turn it into a typed list with DataRowToObject.CreateListFromTable, and write it with GF.SerializeParams. Then they read it back with GF.DeserializeParams and return it. The logic is fine. The locals are the problem. The Lannedor_Fleet_TaskTypeMst reader returns a list named objRate. The lannedor_acctinfo task reader does the same. AddEditTaskType builds objW_FLEET_WORKGROUPMST from DS.Tables[1], even though its comment says that table is the refreshed task-type list that replaces the file GetTaskTypeObject reads. The approval-hierarchy save path calls its Lannedor_Fleet_JS_Approval_Hrchy_Amt list objFLEET_JobsheetHead. The opening-balance lookup returns lannedor_acctinfo rows as objusers.

These names probably came from copying neighbouring methods. Each one points at a different entity, a rate, a workgroup master, a jobsheet head or users. In code whose whole job is to keep specific cache files in step with specific tables, a name that suggests the wrong table is a trap. Someone could easily believe AddEditTaskType writes a workgroup cache.

I could give each variable a long descriptive name like taskTypes or approvalAmounts. But the type already states the entity, and the file name string beside it states the cache. The nearby code already uses objs for the list it serializes from a fresh DataTable, so I'll use that everywhere a list is built for serializing or returning. For the values that come back from DeserializeParams I'll use list. That keeps "freshly built from rows" apart from "read back from the cache" in the two reader methods, where objs is already in scope earlier in the same method.

Scope matters in those two readers. objs is declared inside the block that runs when the file is missing. The deserialized value sits at method level after that block, and C# won't allow a second objs there if the inner one is in an enclosing or overlapping scope. So it has to be a different name, and list works. In AddEditTaskType and the approval path, objs lives inside its own if block, so there is no clash. The else branch of the approval path, which the comment says throws away the stale file when no rows come back, is left as it is. In the opening-balance method no other objs is in scope, so that is fine too.

Nothing outside these methods should need changes. The renamed identifiers are all locals, and no signature, return type, file name or SQL string changes. I should still search the project for any reflection or string use of these names, though that is very unlikely for locals.

For tests there is no new behaviour to check. What matters is that the cache round trip stays exactly the same. After AddEditTaskType, the task-type XML file should hold the rows from the second result table, and GetTaskTypeObject should return them. The approval path should still rewrite its file when rows exist. The opening-balance method should still return one object per row. If these existing behaviours hold, a clean build plus those checks is enough.